On the start screen, the about-us button stays clickable while the help panel is open, and the help button stays clickable while the about-us panel is open. Both panels show the one screenshot, so a second panel can open over the first. Only one panel should be reachable at a time.

In SelectRole's OnGUI, the help button is drawn whenever showHelpButton is set. The about-us button is drawn with no condition at all. So with the help panel sliding in, a click on aboutUs starts another ScreenCapture and sets showUs, and the same happens the other way round. Each capture also makes a new Texture2D and drops the old one without destroying it. I'll gate the help button on !showUs, and the about-us button on !showHelp && !showUs, the way the help button is already hidden. I prefer that to letting the second panel replace the first. As extra care, ScreenCapture will destroy any existing screenShot before it allocates a new one.

The start-screen test should click aboutUs while the help panel is open and expect "click not taken: aboutUs". The later steps should still show goBack sliding out and the help button coming back.